In the import dialog, the OK button can end up enabled while the chosen import package is still being validated or has failed validation. Editing the workspace name currently re-enables OK if the name is non-empty, regardless of the package. Also, picking a new file while an earlier check is still running lets the stale result arrive late and overwrite the current state. OK should reflect only the current package's validation together with a non-empty name.

Right now the workspace-name coercion sets IsOKEnabled purely from whether the new string is non-empty, on both of its return paths. It ignores _ImportPackageIsValid, so typing a name can re-enable OK after a package failed validation or while one is still pending. Separately, StartImportFileValidationInternal creates a new ZipFileValidator on each call and attaches zipValidator_ValidationCompleted, but the doc comment admits the earlier validator's handler is never removed. An older, slower validation can therefore complete after a newer one and set _ImportPackageIsValid for a file that is no longer selected.

I'll make both name-edit paths require _ImportPackageIsValid as well as a non-empty name. When a new validation starts, I clear _ImportPackageIsValid and disable OK immediately, then unsubscribe the old validator's handler and call Cancel on it before replacing _ZipValidator. Unsubscribing alone might not cover an event already in flight, so the completion handler also returns early when the sender is not the current _ZipValidator; a null sender still falls through, as before. I'll update the doc comment to match. A test should confirm that OK stays disabled when a name is typed during a pending or failed validation. It should also confirm that a completion from a superseded validator leaves the state unchanged.